When a reset-device call is cancelled (TaskCanceledException), the view model logs it through the generic log-event call, so the cancellation is not reported as an error. It should be recorded as an error log, consistent with how other view models now report cancelled service calls.

Right now, inside ResetDeviceCommand, the catch for TaskCanceledException calls loggingService.SendLogEvent with the exception, the command name, the view model and a message made of the exception's Message and InnerException. Then it carries on and navigates from AdminMenuVm to EnrollmentVm. The same pattern appears in other view models: GetSites, CloseVisitCommand and SavePinAsync. Those are all being moved to SendErrorLog with the same arguments. So I'm making the same swap here so cancellations are classed as errors, and I keep the argument list identical. I'm not adding a separate wrapper or a new message format.

The navigation after the catch stays as it is, so a cancelled reset still moves on to enrollment. I'm also adding an alias so Enumerations points to AppModels.Enumerations, matching the other view models. The new resource key constants live there, and the alias keeps that namespace from clashing with other Enumerations types. A test should check that a cancelled reset hits SendErrorLog with the command name and still navigates.